The model classes track each row's state through `RtnRowStatus`, but it is handled as a plain integer. Every property setter has to cast `ObjectRowStatus` values to int, both to compare against Unchanged and to mark the row Modified. Nothing stops a caller from storing an arbitrary number, and the casts clutter dozens of generated-looking setters across the model files. I want row status handled as a proper `ObjectRowStatus` value throughout the models. The setters must keep exactly the same rule: a real value change moves an Unchanged row to Modified, and nothing else changes.

Each property setter in this class works the same way, for `ItemLeasedTypeID`, the English and Chinese names, `LikeValues`, `ActiveFlag` and the create/update audit fields. It works out `mblnValueChanged_Flag`, ORs it into the field's `_Changed` flag and clears the `_isNull` flag. Then it checks whether `RtnRowStatus` equals `(int)ObjectRowStatus.Unchanged`. If that holds and the value really changed, it assigns `(int)ObjectRowStatus.Modified`. The casts show that `RtnRowStatus` is currently typed as an integer, while the meaning it carries is entirely the `ObjectRowStatus` enum.

That mismatch is the root of the problem. Because the property is an int, the compiler cannot tell a valid status from any other number, and every reader and writer has to remember to cast. The sibling model classes follow the identical pattern, for attention records, delivery types and item clear types. So the fix only makes sense if it is applied everywhere at once, together with the declaration of `RtnRowStatus` itself. I change that declaration to `ObjectRowStatus`, and then every comparison and assignment in the setters drops its cast.

I could keep the int and hide the casts behind small helper methods. That would be the lighter option, but it leaves the weak typing in place and just moves the noise around. An implicit conversion is not available for enums either. Changing the property type is the only option that lets the compiler enforce valid states. Since every setter already compares against the enum members, the logic reads directly once the casts are gone. I keep the body of each setter otherwise untouched, including the `_Changed` and `_isNull` bookkeeping. Some files also keep their comments saying status only moves from Unchanged to Modified, and the mixed formatting styles stay as they are.

The behavioural rule must be preserved exactly. If the row is in any status other than Unchanged, the setter leaves it alone. If the assigned value equals the current one, `mblnValueChanged_Flag` is false and the status is not touched. So a Modified row is never demoted, and an Unchanged row stays Unchanged on a no-op assignment. Enum comparison has the same semantics as the int comparison it replaces, so this holds as long as the enum's underlying values are unchanged.

The wider fallout is what needs care. Any code outside these setters that reads `RtnRowStatus` as an int will stop compiling or will need adjusting. That probably includes data access layers that persist the status, switch statements on numeric literals, or serialization. Those call sites are where a cast to int may legitimately remain, for example when writing to a database column. I need to search the project for every use of `RtnRowStatus` and check each one. I should also check whether any code stores values outside the defined enum members, because those would now be hidden inside an out-of-range enum value rather than an obvious int.

Tests should pin down the state transitions for a representative property in each class. Setting a different value on an Unchanged row should yield Modified. Setting the same value should leave it Unchanged. Setting a value on a row already Modified, or in another non-Unchanged status, should leave that status as it was. The per-field `_Changed` flag should become true only when the value differs, and `_isNull` should be false after any assignment. A round-trip test through whatever persists row status would confirm that the numeric values stored are the same as before.